Several identifiers across the game's scripts are misspelled or misleading. In the launcher component, the field that holds the start time of the firework cooldown is spelled "Luancher", and the revenue-buff handler stores its flag in a local called isSpeedUp. Other panels have similar problems: a coin parameter named just "b", "lancher" for launcher, and list names that do not match their contents. These make the code harder to read and to search. The names should be corrected and made descriptive, with no change in behaviour.

In the launcher component, startLuancherFireworkTime is the game time at which the current cooldown began. The cooldown update divides elapsed time times speedUpBuff by the cooldown for currentItem, writes that to the cd image's fillAmount, and fires once the value reaches 1. After firing, it resets the start time, so any overshoot is dropped. The field is also set when the launcher is initialised. The misspelling makes searching for "Launcher" miss it. OnChangeAddRevenueBuff reads a bool into isSpeedUp and passes it to SetAddRevenueBuffResult. That name belongs to the speed-up buff and is wrong here, so I'm calling it isAddRevenue.

This is a pure rename. The field is private, so all its uses are in this file: the declaration, the read in the progress calculation, and the two assignments. They all need to change together. The local is scoped to one method. I'm not touching the arithmetic, the speedUpBuff multiplier, or the overshoot behaviour the comments describe. Fixing those is a separate decision. The file also has other "Launcher" spellings, such as canLauncherFirework and PlayFireLauncher, which I keep as they are.

The same cleanup applies elsewhere. The InitCoinAndLevel parameter "b" becomes fromCoin in the region, offline and shop panels, since it is the value the coin animation starts from. The shop panel's doc comment refers to that parameter and needs updating too. In LevelUpPanel, "lancher" becomes launcher, and the list with the odd non-ASCII character becomes fireworkTypeList. A few other locals get clearer names as well. There is no new behaviour to test. The check is that the project compiles and that cooldown fill and firing look the same as before.